The wizard builds XML text for the window signatures (top-level, keyboard-input and text-output) by pasting the raw signature strings between tags. If a signature contains characters that are special in XML, the output is malformed or changes meaning, whether or not the signature is marked as advanced. Separately, when a screen definition that has a popup signature is loaded back from XML, the screen is not marked as having a popup shown. Saved signatures should come out as valid XML, and reloading should bring back the popup state.

The signature serializer concatenates TopLevelWndSig, KbInputWndSig and TxtOutWndSig directly into element text, in both the meta_advanced="1" branch and the plain branch. Nothing escapes or cleans these values, so any markup-significant character in a signature breaks the document or changes how it reads back. DataUtils already holds the attribute helpers this file uses, and DataUtils.Normalize is probably the helper meant to make a value fit for XML text. I'll wrap each of the six insertions in it instead of writing an ad-hoc escape here. I still need to check what Normalize really does with null and empty input, and whether the loader that reads these elements undoes it symmetrically. Otherwise values could double-escape on a round trip.

In the screen loader, popupSignature is filled from ./indicator/screen_shown/signature, but PopupShown is never set. So a screen saved with a popup comes back looking as if it has none. I'll set PopupShown to true when PopupSignature is non-empty. This is probably the property wrapping the popupSignature field just assigned. If a screen has no signature, the flag is left as it already is, so I won't force it to false. I should check that XmlLoadUtils.GetTextFromNode returns an empty string rather than null when the node is missing, or the Length check will throw.

Tests should feed signatures containing characters like '<' and '&' through both branches and check that the result parses. They should also load a screen with and without a popup signature and check PopupShown each time.